The card-reading and auto-print buttons on this form do nothing. "Read ID card", "Read social security card" and "Start polling" have empty handlers, and the ID-card lookup always returns null. Operators have to type each person's ID number and name into the grid by hand before printing.

Wanted: reading an ID card or a social security card puts that person's number and name into a new grid row. A failure shows a clear message, for example when no reader is connected or no card is on it. Polling should pick up cards on its own and print any rows not yet printed. It must not add or print the same card twice while it stays on the reader.

Right now `GetIDCode` just returns null and leaves its ref outputs alone. `ReadIdCard_Click`, `ReadSocialCard_Click`, `StartPolling_Click`, the timer `callback` and `ProcessPrintQueue` are all empty. The buttons exist but are not wired to anything. The rest of the form already has the pieces I need: `dataGridView1` with number and name columns, `dataGridView1_CellClick`, `printDocument1`, `pgb`, `chk_IdCard`, and the `_currentRow`/`_totalRows`/`_printIndex`/`_pageIndex`/`_printCount` fields.

For the ID card I fill in `GetIDCode` against `IdCardReader.CardReaderNative`. It opens the port with `InitComm(1001)`, then calls `Authenticate` and `ReadContent(4)`. Each step that does not return 1 maps to its own message: "读卡器连接失败", "请放身份证" or "读卡失败". `CodeState` is true only when that message is empty. On success I read the name into a byte buffer and decode it as GB2312, since the name is Chinese. The ID number is plain ASCII. I call `CloseComm` on every path so a failed read does not leave the port open. The button handler shows the error if the read failed. Otherwise it adds the row, selects it and calls `dataGridView1_CellClick` for that index, so the rest of the form reacts just as if the user had clicked it.

The social security card goes through `iReadCardBas(3, …)` into a `StringBuilder`. Any non-zero result is shown with its code. The output is pipe-separated, and I take field 1 as the number and field 4 as the name.

For polling I use a `System.Timers.Timer` at 1000 ms, created once. The button toggles it and its text switches between "停止轮询" and "开始轮询". That timer fires on a pool thread, so `callback` marshals `ProcessPrintQueue` onto the UI thread with `Invoke`. I guard it with `Monitor.TryEnter` on the timer, so if a tick arrives while the previous pass is still reading or printing, it is skipped instead of queued. `ProcessPrintQueue` reads the ID card only when `chk_IdCard` is checked. A card left on the reader is read again on every tick, so I add a row only when the number differs from the last row's first cell. Then, if `_currentRow` is behind the row count, I reset the page counters, set `pgb.Maximum` to the remaining rows times `_printCount`, and print.

Tests should pin down several cases. A good ID read must produce a row with the number and the GB2312-decoded name, and a missing card must give `CodeState` false with "请放身份证". A social security read must put fields 1 and 4 into the row. Two polling passes with the same card must add exactly one row and print exactly one page. That last one depends on the print handler advancing `_currentRow`, which I still need to confirm before relying on it.